In the boomerang blade's skill-69 attack timing, the interval variable starts at 25 and is overwritten on the very next line. This is a dead assignment that makes the code confusing. The variable should take its real value where it is declared, with behaviour left as it is.

Right now, when skill.instance.select_deskills contains 69, the code increments boomerang_blade_about_arm_right4_times and declares attack_time as 25. It then reassigns attack_time to Mathf.Max(1, 25 - (int)(25 * arm_script.this_zengyi.attackspeed)). The first value is never read, so it only suggests a default that does not exist. The explanatory comment sits between the two statements. I am declaring the variable with the computed expression directly, so the comment reads as describing that declaration.

Behaviour stays the same. A 0.2 attack-speed bonus still gives an interval of 20 ticks. A bonus near or above 1 still clamps to 1, so the modulo check on boomerang_blade_about_arm_right4_times never divides by zero. Nothing else needs to change. A check should confirm that the interval still matches those two cases.